When a character plays one animation-driven move and then another on the same movement controller, the second move starts with a sudden jump instead of following its own clip. Each clip move should follow only its own position offsets, whatever played before.

When AnimationMovementAffector starts a clip, it sets the state to speed 1, enables it, calls Sample to put m_moveHelper at the clip's first pose, then disables it again. It never resets moveHelperPositionLast, though. That field probably still holds where the helper ended up under the previous clip. For example, a "Hop" clip ends at [2,0.5,0]. A following "Shove" clip starts at [0,0,0], so its first update measures its offset against the Hop's end point and the controller lurches. I can fix this where the sample already happens by recording the helper's position right after Sample. Patching it in update would be harder to reason about.

The test plays a Hop clip to its end with 50 updates and runs a scene frame. It then starts a Shove clip that moves -1 in x over one second. After one 0.02 update, the speed should be (-1,0) and the position (-1.02,1.5), so the Shove adds no leftover offset from the Hop.